Spell effect codes such as 17803 for Leonine Roar are typed as bare numbers, twice in each spell: once where the cast sends the effect and once where clients match it. If the two copies drift, or two spells pick the same number, effects silently fail or misfire. Each code should be defined once and referenced by name.

Right now the Leonine Roar spell sends code 17803 with the roar centre, aim direction, radius and caster netId. Its Show override then returns false unless the code equals 17803. Nothing ties these two literals together. The same pattern runs through the other spells: 17804 for Mereoleona's zone, 19003 for Inosuke, 21301–21303 for Kirishima, 20504 for Ace, and 19502/19506 for Tengen. Because the sender and the matcher are separate literals, a typo in either one breaks the effect without any error. Collisions between spells are also hard to spot. I could add a private const in each spell class. But a single set of named codes on Fx keeps every number in one place, so it is easy to scan for duplicates, and the lookup is cheap.

Adding the Fx codes means every spell that sends or matches a literal has to switch over together. Comments that still quote raw numbers, such as Tengen's summary and Ace's "ToF 20504", should probably be checked too. The values themselves must stay the same, or a host and a client on different builds will stop agreeing. A test should pin each Fx code to its old number and assert that all of them are distinct.